The ninja slicing game's tests cover scoring and the rewards carried back to the room, but nothing exercises the rest of a round. Combo feedback while slicing, the pause and continue flow, losing hearts down to game over, and restarting the scene are all unchecked. Any of these could break without a failing test. I want one test that plays through these behaviours in order and checks each visible result, so that regressions in the core ninja gameplay loop get caught.

The existing ninja tests load the NinjaGame scene, build it with Scene(), and check the experience and happy values after slicing. Nothing drives the blade through a long combo. Nothing checks the comboThree, comboFour and comboFive objects, the PausePanel, the hearts, the FinishGamePanel, or what RestartGame does. I'll add a single fact in NinjaTests that reuses the scene setup. Each step depends on the state left by the one before, so one test fits better than several.

For slicing, I hold the mouse down and send OnTriggerEnter2D to the blade with a "Fruit"-tagged collider. Three quick slices should give slicedFood of 10 and turn on comboThree. Each further slice, followed by a wait of 185 frames, should hide the previous combo object and show the next one, with slicedFood at 25 and then 50. The frame counts are waits I chose; they likely need matching against the real combo timeout. Once the mouse is released and enough frames pass, comboCount should fall back to 0 while slicedFood stays at 50. That final check catches any reset of the score along with the combo.

Next come pause and continue, which should toggle Time.timeScale, the PausePanel and the blade. Calling FailedFood(1) three times should destroy heart1, then heart2, then show FinishGamePanel and disable the blade, with the panel still hidden after two failures. RestartGame should destroy the current game and reload NinjaGame. After the reload, experience and happy should read 50 and 55, so that the result of the run is carried over.